Several test classes each keep private copies of the same helpers: the value a data-layer write returns when the operator lacks permission, a random-code generator, a "find the row where this column reads that value" lookup, and similar bits. The copies have drifted in name, alphabet and behaviour, so a fix in one area does not reach the others, and reading a test means first checking which local variant it uses. I want the commercial tests, like the other areas, to use one shared set of these helpers from the session support that all tests already sign in through, with no change in what the tests check.

Today ComercialTests defines for itself a `Negado` constant, a static `Random Azar`, a `Cod(largo)` that draws the first character from the first 26 entries of "A–Z0–9" and the rest from all 36, and a `Fila` that calls `Single` on an exact string match. Other test classes carry their own versions. EstadisticasTests has `Rechazado`, its own `Azar` and `Unico` and `Fila`, and TarifasTests has `Rechazado`, `Codigo` and a `Hoy(iden)`. Each is small, but they now differ in detail, and that is what I want to stop.

The `Sesion` static class is where every area already gets its identities, so I am moving the shared pieces there and pulling them in with `using static SevenFront.Tests.Sesion;`. I prefer this to a common base test class because `Sesion` is already static and already referenced everywhere. It needs no inheritance, and the test classes keep their shape. In ComercialTests that means deleting `Negado`, `Azar`, `Cod` and `Fila` and renaming the seven permission assertions to use the shared rejection constant, which has the same value, -2147483647. `Id` and `Tiene` stay local since nothing else needs them yet. I have to delete the local `Fila` and `Cod` rather than leave them, because a class member silently wins over a `using static` import and the drift would stay.

Adopting the shared versions changes two behaviours, and I need to check them. The shared `Cod` still starts with a letter, but it drops look-alike characters such as I, O, 0 and 1. `Cod(10)` for the TipoCobro and ServFact codes only needs uniqueness and a leading letter, so that should be fine. The shared `Fila` uses `FirstOrDefault` and trims trailing blanks before comparing, so CHAR columns match. The catch is that a missing row now returns null, and indexing `["desc_merc"]` then throws a NullReferenceException instead of Single's InvalidOperationException. The test still fails, only with a less pointed message. Duplicates no longer fail, but the lookup here is by `id_merc`, which is probably unique.

The other areas switch at the same time. Estadisticas takes the shared `Unico`, `Cod(3)` for currencies and `Hoy`. Its scenario code was five digits after the prefix and is now eight hex characters, so I truncate it to 7 characters, the length the old `Unico("F8")` produced. Tarifas replaces `Codigo` and `Hoy(iden)` with the shared ones and reuses `Azar` in `Numero`. Any remaining test class that still shadows these names still needs a look.

For verification, no new test is needed. The existing commercial permission test must still get the rejection value from every write it tries under `sin`, and the `Fila` lookup on markets must still find the created mercado by id and read back its name.